Two behaviours lack regression tests. When a component is inserted into a bill-of-materials layer through `InsertComponenteInDistintaBase`, the saved link must keep both percentages, the layer's and the component's, without one overwriting the other. When DDT rows are grouped by size and colour, the virtual parent row must show the article of its own group, with the summed quantity, rather than another article's code. I want both behaviours pinned by tests so that later refactoring cannot quietly break either one.

Both scenarios go through paths the existing tests leave alone. `InsertComponenteInDistintaBase` takes a layer description with its percentage (40 in my case) and a component code with its own percentage (25). Those values end up on the `LegameFiglioPadreInDistintaBase` that is passed to `InsertLegameDistintaBase`. The expected mapping is the layer percentage in `NNotaLegame1` and the component percentage in `NNotaLegame2`. I capture the object from the stubbed call through the `Ambiente` helper's dictionary of fake calls and assert both fields, so a mix-up between the two note fields fails the test.

For the grouped DDT I feed `GetRigheDDT` three rows. Article A has no size. Article B comes in sizes S and M, each row with quantity 2. The stub for `get_IsRaggruppamentoRigheDocTagliaEColoreNoBMS` returns true, so grouping is on, and `get_DataBaseType` returns MSSQLServer. The likely failure is the virtual parent taking its article from the wrong source row, for example the previous ungrouped row, so the check has to set an unsized row in front of the sized ones. I expect two output rows, A and then B. The B parent should carry quantity 4, the sum of its two sizes, and an `IdRiga` of 300000. How that id is built is unclear to me. It probably comes from an offset applied to the source row ids, and it still needs a look in the grouping code before I pin it.

No production code changes here, only these two tests. If either one fails against the current code, that points to a real defect to fix separately. The tests should not be adjusted to match whatever the code does now.